The entity template classes in Renvolix.OpenErpNet.Templates have property getters that copy the backing field into a temporary local, `result__`, and then return that local. Every getter does this, across many properties and many template classes. It adds noise, makes the templates harder to read and review, and the temporary's name varies between files. The getters should simply return their backing field directly. Public property names, types and behaviour must stay exactly the same, so that nothing depending on these classes notices any difference.

In this template each property getter has two statements. It declares a local of the property's type, named `result__`, assigns it from the backing field (`this._id`, `this._accountAnalyticId`, `this._amount`, `this._name`, `this._voucher` and so on), and returns the local. The local adds nothing. It is never checked, changed or logged before being returned. The same shape appears for value types like `int` and `bool`, for nullable ones like `Nullable<int>`, `Nullable<double>` and `Nullable<System.DateTime>`, for `string`, and for reference-typed navigation properties such as `account_analytic_account`, `account_account`, `res_company`, `res_currency`, `account_move_line`, `res_partner` and `account_voucher`.

The need is readability and consistency. The sibling template files use the same pattern under different local names: `result__` here, `value` in one and `result` in another. Probably these templates were first written by hand or by different tools and never brought into line. I collapse every getter to a single `return this._field;` statement. I could rename the locals to one shared name instead, or move to auto-properties. Renaming keeps the noise. Auto-properties would mean changing the backing fields and the setters, and the setters may carry more logic than a plain assignment. I don't want to touch them, so I leave the fields and setters alone and only tighten the getters.

On semantics, returning the field directly is the same as copying it into a local of identical type first. For value types and nullables the caller gets a copy either way. For reference types the caller gets the same reference either way. No conversion takes place, because each local is declared with exactly the field's type, so removing it changes no overload resolution and no implicit cast. There is no threading concern the old form would have solved. A single read of the field happens in both forms.

The edge case I check is that every getter in the file follows the same simple shape, with no extra work between the assignment and the return. If any getter does more, such as lazy loading a navigation property or a null check, I leave its logic as it is. In the getters I touch, only the `get` bodies change. The `set` blocks, attributes and field declarations stay untouched. Indentation differs between files: this one and two others use tabs, while a third uses spaces. I keep each file's existing style rather than reformatting.

The same cleanup has to be applied to the other template classes that use the pattern, including the files with `value` and `result` locals and the larger voucher-like class with `ICollection<account_voucher_line>` and `ICollection<res_partner>` collections. I need to look over the remaining templates in the namespace so the pattern is gone everywhere, not just in the files I open first.

For verification, the project should build without warnings about the change, and existing tests that exercise these entities should pass unchanged. A useful focused test would set each property, including nullable values left null and navigation properties assigned an instance, then read it back. It should assert that the value is equal, and for reference types the same instance. That would pin down that the getters still return exactly what the fields hold.